The game-loading code in LoadGame carries some needless clutter. The player's view direction is read into a temporary vector and then copied field by field into CharacterManager. The inventory slot keys wrap the loop index in redundant parentheses. This should be tidied for readability, with loading behaviour and the PlayerPrefs keys left exactly as they are.

Right now the loader declares a local Vector2 called viewVector. It fills x and y from the "Player View X" and "Player View Y" prefs, then assigns each component to CharacterManager.instance.direction. The local does nothing except add lines, so I'll assign the two GetFloat results straight into direction.x and direction.y. The net effect is the same: both components get the same values from the same keys. I'm keeping per-component assignment instead of building a new vector for direction, because I haven't confirmed direction's type. Whole assignment could also differ if anything depends on the existing instance.

In the inventory loop, `(i).ToString()` becomes `i.ToString()` in both the slot key and the " Stack" key. This has to produce byte-identical strings, or previously saved games would stop loading. The parentheses don't change the value, so "Inventory Slot 0" and "Inventory Slot 0 Stack" come out the same. The empty-string skip for missing slots is untouched. A regression check should save a game with a known direction and a few stacked items, reload it, and confirm that direction and inventory contents match.